The quotes management grid (gestPreventivi) fails when run under Mono. Its column setup refers to the same columns with different letter casing, which Windows tolerates. The grid should load and format the same way on both runtimes, with the "Cliente" header and the note column width applied.

In the grid setup, the code looks up columns by name with inconsistent casing. It sets the "Cliente" header through "clienteString" and the note column's FillWeight through "Note", while the header for that same column uses "note". On .NET these lookups match regardless of case. Under Mono the lookup probably does not ignore case, so a mismatched name returns nothing and the With block fails before the buttons are added. I use the exact names, "ClienteString" and "note", presumably as the bound source names them. I'll check that against the data source.

I could look up each column case-insensitively through a helper. That adds indirection across many forms, though, so spelling the names correctly is simpler. Other grids have the same mismatches and need the same correction. A test should open this form under Mono and confirm that setup completes, the header reads "Cliente", and the note column gets weight 80.